The bottom-row buttons on the login screen (Exit and Setting) and on the other handheld screens (Back, Replace, Track, Logout) have a height of 40 hard-coded separately in each form. There is no single place to change how tall these buttons are. We want the height defined once, so that every screen's buttons stay consistent and can be adjusted together, for example for different devices or touch comfort.

Today the login form sizes btnCancel and btnSetting with half the primary screen width and a literal 40 for height. The same literal shows up in the other forms, both where btnBack, btnReplace, btnTrack and btnLogOut are first built and in the handlers that resize btnBack and btnTrack. Those handlers switch btnBack between full and half width depending on whether btnTrack is visible. The forms already share SharedResourcePool for theme colours, so a single static button height there is the natural home. Putting it on Instance instead would be possible, but a static value fits a layout constant that every form reads while it is being built. I will keep each form's width logic and replace only the height.

Every occurrence has to move together. If one resize handler keeps 40 while the initial layout uses the shared value, the button height would jump when btnTrack is toggled. Positions are computed from WorkingArea.Height (or Bounds.Height, in the handler that re-shows btnTrack) minus the button's Height after Size is set, so buttons stay anchored to the bottom at whatever height is chosen. A test or manual check should confirm that all these buttons report the shared height both on load and after the Track/Back toggle, and that they still sit flush at the bottom of the working area.